When the coin counter animates a decrease in gold, it counts up instead of down and probably never settles on the new, lower total. The counter should step toward the target in either direction, always moving at least one coin per frame so it finishes.

Each frame the code computes the step as Time.deltaTime times m_GoldChangeSpeed and raises anything below 1 to exactly 1. For a decreasing change the speed is negative, so the product is always below 1 and gets forced to +1. The comment already says the negative result should be added so the value moves down, but the clamp breaks that. As a result m_ChangeingGold, and with it m_GoldNum, creeps upward one coin per frame, away from the target.

The clamp has to follow the direction of the change, and m_NewGoldAddNum already records whether this is an increase. So when it is true I keep the existing minimum of 1. When it is false I force any step above -1 down to -1. A decrease keeps its full negative step when it is larger than one coin. I am not taking the absolute value of the step and re-applying the sign, because that would depend on the sign of m_GoldChangeSpeed, which the flag already tells me. The code that stops the animation probably compares against the target and still needs a look, to make sure a step of at least one coin cannot overshoot and leave the counter stuck. A test should check that a decrease with a small negative speed goes down by exactly 1 per frame, that a large negative speed goes down by the full step, and that increases behave as they do today.